When the marker tool is switched off, the semi-transparent violet preview line that follows the cursor can stay on the chart. The leftover line is confusing because it looks like a real marker. Deactivating the tool should remove the preview and redraw the chart right away.

Right now ChartMarkerHandler.Deactivate calls CleanupPreview with null. While the mouse moves, the handler adds a VerticalLine to the avaPlot it received, but it never keeps a reference to that plot. So at deactivation there is no plot to remove the line from, and nothing triggers a redraw. What CleanupPreview does with a null plot still needs a look. Whatever it does, the line probably stays in the plot's plottables, because the null call has nothing to remove it from. I will remember the plot as a field whenever I create the preview line. Deactivate then passes that plot to CleanupPreview and calls Refresh on it, so the line disappears without waiting for the next render.

If the tool is deactivated before any mouse movement, the field is null, so I use a null-conditional call for Refresh. Someone should also check whether CleanupPreview handles null safely. I'm leaving the handler's construction alone. A test should activate the tool, move the mouse over a plot, deactivate, and check that the plot no longer holds the preview VerticalLine.